Importing an SSIS package to Biml and reading the result back does not give the package back as it was. A precedence constraint naming another task's output ("Task.Output") should bind to that task's output path on parse. A variable's data type should also expose its default the way other properties do.

Today `AstTaskNode.OutputPath` is created lazily. The getter builds the `AstTaskflowOutputPathNode` named "Output" and calls `DefineSymbol` only on first read. When imported Biml is parsed back, nothing reads a task's `OutputPath` before the binder looks up the scoped name in a later task's precedence constraint. So the symbol is probably not in the table yet and the reference does not bind. The fix is to make the path in the `AstTaskNode` constructor, so it enters the symbol table of the tree the task is made in. I would then make `OutputPath` a plain property with a private setter. I still need to check that no subclass relies on the path being absent during construction, and what happens if a task is later moved to another tree.

On the variable node, the `DataType` default of `TypeCode.String` is an inline literal. Nearly every other property has a public `...DefaultValue` constant, so I add one for `DataType`, probably so a writer can compare against it and leave out defaults. The test should import a package, parse the emitted files back, and expect no errors. It should check that the archive task's precedence input is the very same `OutputPath` object as the truncate task's, and that the variables and connections come through intact.